The controller script in the ORDEN_LOGICO module produces compiler warnings and carries dead code. It has a using directive for the namespace it already lives in. Four movement branches each declare a local copy of transform.localScale that is never read. This is part of a broader warning cleanup across the project. The goal is a clean build with no change in gameplay.

The file opens with a using directive for Recursos.TORVARA.MODULO_2.AI_TORVARA10_MOD2_ORDEN_LOGICO.Scripts, the same namespace its own code is declared in, so the directive does nothing. In four places that set subiendo to true and push myBody.velocity upward, the code also declares a local Vector3 transformer from transform.localScale. As far as I can tell from these branches, nothing reads it afterwards. Two of the branches multiply the vertical speed by force and two do not. That difference is intentional-looking behaviour, and I am leaving it alone. The compiler flags both the redundant directive and the unused locals.

The fix is simply to delete the directive and the four declarations. I could instead put transformer to use, for example to flip the sprite. But nothing suggests that is wanted, and it would change behaviour in a pure cleanup. Reading localScale has no side effect, so removing the reads is safe. I should confirm no later line in those branches refers to transformer, or the build breaks. Companion cleanups elsewhere remove a stray semicolon, a duplicated enabled assignment and a redundant cast. A check only needs to show the project compiles without these warnings and that climbing still moves the body as before.